The constructor of TransferStateUpdatedEventArgs in Lantedor.Archiver refers to ArchiverQueryError by its bare name, while the query type beside it is qualified with Entities. This probably no longer resolves, or resolves ambiguously, and so blocks the build. The timeout and none values should clearly point at the Entities error type.

The base constructor call passes Entities.ArchiverQueryType.GetVideoTransferStates, qualified with the Entities namespace. In the same call it passes ArchiverQueryError.Timeout when hasTimedOut is true and ArchiverQueryError.None otherwise, and those are unqualified. The error enum is probably meant to come from Entities as well, and other files that change at the same time likely move it or add a second type with the same name. The bare name would then fail to resolve or resolve to the wrong type. I will qualify both enum values as Entities.ArchiverQueryError so they match the query-type argument.

A using directive or alias would also work. Qualifying inline is the narrower fix and follows the style already used in this call. What the constructor does stays the same: a timeout maps to Timeout, otherwise None. Other references to ArchiverQueryError in this file and in related event-args classes still need a look. A test should check that a timed-out construction reports Timeout and a normal one reports None.